The cleanup of leftover generated files handles card files and group files as one combined case, with one comment covering both. Each kind should be handled and documented on its own, so either rule can change later without affecting the other. Deletion behavior itself must stay the same.

Today the loop upper-cases each path and tests whether it starts with strCardPrefix or strGroupPrefix and ends with strExt. If IsSignaturePresent reports the file as authoritative and arrNames does not contain the name, the file is deleted through projFolder.DeleteFile. Card and group files are really different things: a card file matches a document or card in Rep++, a group file matches a group. The shared condition and its single comment hide that. I plan to split the test into a card branch and an else-if group branch. Each branch keeps the same signature check and the same arrNames check, and gets its own comment. That leaves room to change one kind's rule without tangling the other.

Behavior should not change. A name that matches both prefixes now goes to the card branch first. Since both branches do the same thing, the result is the same. A test should confirm three things: stale card files that carry the signature are deleted; stale group files that carry the signature are deleted; files without the signature, or whose names appear in arrNames, are kept.